When one blast kills several enemies standing next to each other, some of those enemies are skipped and take no damage. A single blast should hit, and be able to kill, every enemy in its area, so kill counts and area damage stay right.

Today `EnemyController` does its death handling the moment health runs out. It sets `isDeath`, bumps `GameManager.numberKill`, removes itself from `GameManager.AllEnemy` and calls `Destroy`. A blast probably walks `AllEnemy` by index. When one of its targets dies, the list shrinks under the loop, and the next enemy slides into the slot the loop has already passed. I don't want to rewrite every blast to loop backwards or over a copy. Instead I'll leave the dead enemy in the list and do the removal and `Destroy` in `Update` once `isDeath` is set, so the list is stable during the hit pass. `isDeath` already guards against counting a kill twice if the enemy is hit again that frame. A boss still sets `isBossDeath` and calls `Win()` right away.

In the actor test I'll add three weak enemies around the blast's centre and assert that `numberKill` is 3. After one frame, only `near` and `edge` should remain in `AllEnemy`. Tests that expect an instant removal from the list or `null` after a kill need a frame step first.